After the siren settings are reset (for example before another configuration is loaded), the horn control, hands-free, on-power-up and intersection alarm options can stay greyed out from an earlier lockout. Every one of them should start enabled again, like the sweep options do.

In the reset block, the sweep options are switched back on: SSCManualSweepEnabled, SSCAutoSweepEnabled and SSCOnPowerUpEnabled are all set to ConvergenceConstants.TRUE. The block then collapses GrpSirenControlVisible and GrpHornControlVisible. The horn-side flags get nothing here. GrpHornControlEnabled, HCHRManualEnabled, HCHRAirHornEnabled, HCTapIIHornRingEnabled, HCUSweepEnabled, HCUIntersectionEnabled, HCHandsFreeEnabled, SCHROnPowerUpEnabled and ICAlarmEnabled keep whatever an earlier pick's lockout left. The replay of ticks from the input probably assumes each option starts enabled. A disabled leftover would then show greyed out and could not be unticked.

I will reset these flags to TRUE in the same spot, with the same chained assignment the sweep flags use. I prefer this to clearing them inside each tick handler, because the reset is the one place every reload passes through. That keeps the starting state in one spot. A test should lock out some horn options, reset, and then check that every one of these flags reads TRUE before the input is replayed.